The harness program prints the door positions in two places: a progress line every 25 frames while the left door is open, and a final line before drop is pressed. Each place builds the same "left z …, right z …" text by hand from both door transforms. The two copies can drift apart. The door readout should come from one place so both messages always stay consistent, with no change to what is printed.

Inside the frame loop, when doors.doorOpenLeft is set and frame % 25 == 0, the program writes "Doors: " followed by the z positions of leftDoor and RightDoor, each formatted "0.00". After the loop, the "Doors open:" line rebuilds that same fragment and appends "; drop pressed". The only difference between the two is the prefix and suffix. I'll pull the shared fragment into a small private static helper next to the existing GameObject factory. The helper takes the DoorOpen and returns the "left z …, right z …" string. Both call sites then supply their own prefix and suffix. I'm not building a full logging method, because the two lines differ in their wrapping text and in when they fire. The console output should come out character-for-character the same, including the two-decimal formatting. So I'm checking that each call site still concatenates exactly what it did before.

The tests probably don't read the console text, so nothing there needs to follow this change. Separately, the drop-off test stops naming the hp and people outputs of level.Stop, since it never uses them, and discards them instead.